The main window does not yet host the cable calculation. Choosing a calculation type should show that module's panels in the window's tabs. Pressing "Weiter" or "Berechnen" should bring the matching tab forward. The type should appear in the combo box as a readable name, "Kabel".

In this module, the button handler raises OnPanelChange. It passes TabType.tabVerlegung when the sender is the input panel, and TabType.tabErgebnis otherwise. The type property returns CalculationType.kabelCalc.ToString() and ignores any value assigned to it. The main form is being changed to wire the module up. It adds CalculationType values straight into cboBerechnungsart, so the enum name is what the user reads. It also maps each TabType to its tab page through names such as Eingabe, EingabeVerlegung and Ergebnis. So I am renaming the enum members instead of adding a separate display-name or lookup layer. This module has to follow: EingabeVerlegung, Ergebnis and Kabel. I also update the comment on the ignored setter so it names Kabel.

Other calculation modules probably still use the old member names, and I need to check them. A test should drive the window through the de-DE culture. After "Weiter", the selected tab should be the Verlegung panel's parent. After "Berechnen", it should be the Ergebnis panel's parent.